When the current folder is renamed, or deleted so that another folder becomes current, the program switches to the right folder in memory, but the saved "last folder" still holds the old name. After a restart it tries to reopen a folder that no longer exists. The saved value should follow the folder that is current at that moment.

In frm_Enter, renaming a category already checks whether the edited row is wkCurrCat and, if so, moves wkCurrCat to the new name so later queries still find its rows. frm_Main does the same in the delete path: when the deleted category is current, wkCurrCat becomes wkNewCatName. Neither path touches tblConfigs, so fldLastCatID keeps the stale name. On the next start the program restores from that column and probably lands on a name with no rows. The fix is to write wkCurrCat into fldLastCatID, where fldID = 0, right where each handler reassigns it. I put it inside the existing If, so an edit to a folder that is not current leaves the config alone. I use a parameterised SqlCeCommand because folder names are free text.

The write sits inside the existing Try, so a failure ends in the same error message the handler already shows. The test seeds Work and Home with Home stored as last. It renames Home to House through the category screen, checks that fldLastCatID reads "House", then deletes that folder, answering "No" to msgQ_DelCat. It then starts a fresh run and asserts that the header reads lbl_Header_Cat followed by "Work".